When a bushing field is switched while earlier edits are still queued or a commit is in flight, the step can act out of order or on a session, panel or queue that has since been replaced. It can also treat a click that left the value unchanged as a real change. The step should start only after the work ahead of it has settled. It should then go on only while it is still current, and only if the clicked field really moved.

The step method in the bushing view model already ends by signalling done and releasing its hold on the edit session. What it lacks is one clear place that decides whether it may proceed. The waiting and staleness tests are probably scattered, or missing on some paths. The cookie-cutter, bookmark, knob-pull and cable-organizer editors get the same local helpers, so I follow that shape here. A captured registered flag makes the awaits on the step ahead and on priorCommit happen only on the first call. Later calls only recheck that the session is still _bshEdit and that _bshEdit, _bshPanel and _bshQueueGeneration still match what was captured at dispatch.

I keep these as local functions and not shared members because they close over edit, vm, generation, before, field and values. A field missing from before counts as changed. Tests should pin down four things. The predecessors are awaited once only. A bumped generation or a replaced panel makes the step stale. An unchanged value is rejected. The session argument must match _bshEdit.